The account tests check credentials, the ping start and the widget stack after registration and login, but they never check that the player's GPS location reaches the server. If location reporting breaks on register or on login, nothing fails. I want the registration test and the login test each to fix a device location first, then confirm the server has recorded the player near that point. Missions are offered based on where the player is, so a silent break here would send players the wrong missions.

Right now the registration test calls Register, asserts the saved PlayerPrefs email and password, the ConnectionManager email and the ping output, then waits until AMQP.Client.Unreplied is empty. The login test reboots the host, logs in through the UI and checks the dashboard, the game in progress and the stack. Neither test sets a location, and neither reads back what the server stores. That wait on unreplied messages only shows that traffic settled. It says nothing about whether a location was sent.

My plan is to set the device location with the existing "location" Do command before registering or logging in. I'll use 40 10 for registration and 41 11 for login, so each test proves its own path sent a fresh fix. Registration needs a game id to query against, so I'll switch to RegisterWithGame. To read what the server holds, I'll add a small helper. It opens an OtherPlayer, logs in as zara with call 1001, then calls 30017 with the game id and reads "lat" from the offered mission. Going through the server's own mission lookup, rather than inspecting client state, checks the value end to end. Once the location assertion is there, the Unreplied wait is redundant, because the helper's calls only return after the server has answered.

The mission latitude probably isn't exactly the player's latitude, so I'll assert a range: 39.9 to 40.1 after registering, and 40.9 to 41.1 after login. Those bounds are tight enough that a stale 40 would fail the login check. I also need to confirm that the OtherPlayer login doesn't overwrite the location it is reading, since it logs in as the same user. The Player.Exceptions count check stays as it is.